The editor no longer builds against the current data layer: the profile-type enum it references has been renamed and no longer sits in the namespace the editor imports. The circular-profile handling has to work again, with the width following the height and locked, so profiles stay consistent.

Today the geometry logic imports Evdania.Extran.Data.DataObjectsEnums and checks entity.Profiltyp against EProfiltyp.kreisrohr. For a circular profile it copies Geometrie1MM into Geometrie2MM and disables ucGeometrie2. Other profile types get the field back because it is re-enabled earlier on every call. The enums now seem to be reachable through the DataObjects import, and the circular member is named Kreis. So the old using is probably dead or unresolved, and the comparison no longer compiles. I will point the check at EProfiltyp.Kreis and drop the stale using. I will not add aliases or a compatibility shim, because that would leave two names for one value. The copy-and-lock behaviour itself stays exactly as it is.

The same rename runs through other editor files. EFlaechentyp, EBerechnungSpeicherkonstante and EFlurstueckTyp members change there, and a stale TabGroupExt import goes. The currentRohr field also becomes a BusinessEntity owner. In each of those spots I still need to check that the new member means the same thing as the old one, and not just something that happens to compile. A test should select a circular profile and check that the width equals the height and the control is disabled. It should then switch to another profile type and check that the control is enabled again.